Several test helpers each repeat the same steps to boot the game and get past the intro to the main menu: start with a data folder, run 10 frames, press Return, run 300 frames. These copies live in the world-map boot, the Play setup, the profile tests and a private helper in the options tests. They can drift apart. The tests should share one way of reaching the main menu, usable with a fresh or reused data folder and with or without the editor flag.

Right now TestBoot.ToWorldMap calls Start, runs 10 frames, runs "press Return" through GameHost.Commands with a null writer, then runs 300 frames, and only after that loads profile 1 and clicks through to the world map. Play's setup does the same boot inline, ProfileTests.ToLoadMenu does it again, and OptionsTests has its own BootToMainMenu. OptionsTests also calls that helper a second time on a folder it has already used, to check that settings survive a restart. So the shared step has to take an existing data path and must not create a new folder itself. I'm giving TestBoot a public ToMainMenu(data, editor = false). ToWorldMap then calls it with NewDataFolder(name), and the other callers pass their own folders.

The old copies were equivalent. Play and the profile tests wait the 300 frames through their own Run overloads, and the options helper uses a "frames 300" command, so moving everything to Commands.Run plus RunFrames should keep the same timing. OptionsTests loses its private helper and calls TestBoot.ToMainMenu in all three places. No new tests are needed. The existing asserts that the state is "MainMenu" after going back, and the LoadMenu check after PLAY, already pin down that the shared boot still lands on the main menu.